The online tests reach the Stats and Achievements screens by setting the UI state directly and by setting UIStatsController.fromGame by hand. They do not press the Home buttons a player uses, so they skip whatever those buttons really do, and a broken button would go unnoticed. The tests should open these screens from Home by clicking, return to Home the way a player does before opening another screen, and check that each click succeeds. The launch test that applies saved settings should also start as a player who has already finished the tutorial.

OpenStats sets UIStatsController.fromGame to false and calls GlobalData.ui.SetState(UI.STATE.STATS). That copies what Home's button is meant to do instead of pressing it. The achievements check does the same with SetState(UI.STATE.ACHIEVEMENTS). If the buttons' handlers do more than this, or do it differently, the tests hide it. The store tests even set tutorialUpgradeState by hand to stand in for Home's Store button. I want every screen opened through Host.Run("click ButtonStatsClicked") or "click ButtonAchievementsClicked", with an assert that Host.Run returns an empty string, so a click that misses its target fails on the spot.

Clicking means the player has to be on Home first. In the leaderboard test, Stats is already open when the pending score goes out, so I close it with "click UI/Stats/ButtonCloseClicked", wait a second, and then open it again from Home. The achievements test is the same: I close Stats and then click the Achievements button. I keep the full "UI/Stats/..." path so the click lands on the Stats screen's close button and not on some other close button.

Because Stats now opens fresh, the old wait on Rows()[0] != "1 Ann 1,500" no longer fits. The list may still be empty when the screen first appears, and indexing row 0 of an empty list would throw. So I wait until Rows().Count > 0 and then assert the exact rows, "1 Max 2,000" and "2 Ann 1,500", with me.rank of 1. If the first load showed stale rows, that assert would catch it. Until should keep that wait bounded.

In the settings-at-launch test, I also save TUTORIAL_COMPLETED as 1 next to AUDIO_ON and QUALITY_SETTINGS. The store test notes that the first run's tutorial slows the game's time, so a launch that still owes the tutorial is probably not the state I want when checking that saved settings apply. The test should still show that the music source is muted after launch. The store tests get the same treatment: OpenStore takes the name of a Home button, so Me and cups open on the right tab.